Several widely used helpers have names that say nothing about their purpose. The horizontal and vertical parts of a 2D point, the helper that raises an event, and the pair of functions that convert distances to and from the user's display units all carry short names that give no hint of their meaning. Code that mixes up the two axes, or a to-display conversion with a from-display one, is hard to spot in review. These members should have descriptive names everywhere they are used, across the plugin and the search panels. Behaviour must stay exactly the same.

Right now AxisScaler reads point coordinates through two members, `ppnl` and `ppnm`. `Translate`, `Measure`, `Invalidate`, `ToView`, `ApplyOrigin` and the per-axis branch in the scaling setup all use them. When the extent changes, it notifies listeners through `ChangeNotifier.remn(modified)`. The other files follow the same pattern. They raise events through `EventHelper.remn` or `EventRaiser.remn`, and the receiver dialog converts distances with `DisplayUnits.jgxw` and `DisplayUnits.jgxv`.

None of these names says what it means, and the axis code shows the cost. The `Axis.X` branch pairs `ppnl` with `Width` and the other branch pairs `ppnm` with `Height`, so `ppnl` is probably the horizontal component and `ppnm` the vertical one. A reader has to work that out from context every time. The same applies to the display conversion. `jgxw` appears where a stored value is formatted into a text box, and `jgxv` where text box input is parsed back. So the first converts to display units and the second converts from them, but a swapped call would look just as plausible. I want to rename these to `X`, `Y`, `Raise`, `ConvertDistanceToDisplay` and `ConvertDistanceFromDisplay`.

I could add comments or thin wrappers with good names instead. Wrappers would leave two names for one thing, and comments don't help at the call site. Renaming the members where they are declared and updating every caller gives one vocabulary. The compiler then flags any caller I miss.

This has to be a pure rename. In AxisScaler the arithmetic stays as it is: the `1 / Width` and `1 / Height` factors in `Translate`, the offsets in `ToView`, the `BottomLeft` flip against the full `pixelHeight` instead of the margin-reduced view, and the `0.00001` threshold that decides whether `ChangeNotifier.Raise` fires. The raise helper has several forms that all need the new name. There is a plain one, one that passes an argument as in `Raise(nodeRemoved, id)`, and a generic one used as `Raise<IEnumerable<string>>`. `EventHelper`, `EventRaiser` and `ChangeNotifier` may be separate classes or aliases, so each declaration needs checking. One risk still needs a look: anything that finds the point members by name at runtime, such as serialization or reflection, would not be caught by the compiler.

The callers span the line-array plugin and the `SearchPanels` namespace. They include image display offsets, receiver editing, object registry notifications and settings toggles, plus more files beyond these. Other unclear names stay as they are for now, among them `siwj`, `siwk`, `utvi`, `oivy`, `lpkl` and `scoz`. That keeps this step small and easy to review, and they can be handled separately.

A clean build is the main check. Beyond that, tests should confirm that behaviour did not move:
- `ToView` followed by `Translate` returns the original point for a given geometry and offsets.
- `ApplyOrigin` with `BottomLeft` gives `pixelHeight` minus the vertical component and leaves the horizontal one unchanged.
- The modified notification fires only when width or height changes by more than `0.00001`.
- A distance converted to display units and back comes out unchanged.